Zodiac effects are looked up by bare index numbers (3, 7 and so on), and the comments describing them are misleading, such as "Capricorn 5" for what is really Leo. Make each zodiac check say which sign it means, so the spawn and enemy rules stay readable and correct.

In AddEnemies, spawning waits while either ZodiacPanel.zodiacTimes[3] or zodiacTimes[7] is still ahead of Main.gameTime. The comment only says "slot 3 or 7", and elsewhere in the project similar comments say "Capricorn 1", "Capricorn 5" and "Capricorn 10" for what appear to be Aries, Leo and Capricorn. Going by the sign order, slot 3 is Cancer and 7 is Scorpius. I want every zodiacTimes access across the scripts to go through named signs instead of magic numbers. A named index with the same values leaves behaviour unchanged, and it also fixes the confusion that a comment rewrite alone would not fix. The same change has to be made in Enemy, Comet and Turret, and each slot has to be checked against the zodiac order.

The boss-hue fallback has a similar problem. It assigns a literal 0 to a Hue, and the comment calls this "hue 0". I'll write Hue.White instead, which matches the forced-white case in Enemy.Prep. That assumes White is the zero member of Hue, which I still need to check in the enum. A test should confirm that spawning still pauses while Cancer or Scorpius is active, and that a non-boss Special roll still becomes White.